When a document is exported as plain text, every table cell ends up on its own line with nothing to show which cells belong to the same row. The wanted output puts a tab before each cell after the first in a row, so row structure survives the export.

The plain-text writer puts each paragraph and each table cell on its own line. The current test only checks that "cell00" appears somewhere, so it says nothing about how cells relate. With bare lines, a reader cannot tell where one row ends and the next begins. The comment on the test says cells are written one a line, which points to the fix: keep one cell per line, and put a tab at the start of each later cell in the same row. Joining a whole row onto one tab-separated line would change the line-per-cell layout the test already describes. It would also make cells that hold several paragraphs awkward to handle.

The writer code needs a look to find where rows and cells are iterated, so the first cell can be treated differently from the rest. I also need to check whether a cell holding more than one paragraph gets the tab only on its first line. Reading stays unchanged, since ReadText stores nothing. The test should pin "cell00", a newline, a tab and "cell01" as one exact sequence.